The custom progress bar creates a new fill brush on every repaint and never disposes it. Frequent redraws keep GDI handles alive until the garbage collector gets to them, so long-running use can exhaust GDI resources. The brush should be released after each paint.

In the paint handler, the code checks ProgressBarRenderer.IsSupported and, when supported, draws the horizontal bar frame. It then shrinks rec.Height by 4 and fills a rectangle at offset 2,2 with a SolidBrush built from _brushColor. That brush is a local that is never disposed. Each repaint therefore leaks a GDI object until finalization, and a progress bar repaints often. I'll wrap the brush in a using block scoped to the single FillRectangle call, so Dispose runs even if the fill throws. The offsets and the size math stay exactly as they are.

Caching one brush as a field is the other option the code suggests. It would then have to be recreated whenever _brushColor changes and disposed with the control. Creating the brush per paint and disposing it is simpler, and it is cheap. The other files in this change probably fix similar undisposed GDI objects and still need a look. A test could repaint the control many times and check that the process GDI handle count stays flat.